Merge the two launcher-close tests into one that covers both outcomes. Today one test checks that closing the launcher with no game running stops a leftover dxwnd windower, and a separate test checks that closing it while the game runs leaves dxwnd alone. Each repeats the same setup and game start. One test should cover the full sequence: closing during play, then closing once the game has ended.

Right now ClosingTheLauncherWithoutGameStopsALeftoverWindower and ClosingTheLauncherWhileTheGameRunsLeavesItAlone both set Checksum.remoteEngineChecksumCached, create and show a Form1, call Programmic.StartGame(true, 1) and wait for the game client and dxwnd to be running. After that they split. The first kills spg_engine, waits for Programmic.isLauncherInIdleState(), closes the form, then waits for dxwnd to stop and asserts Form1.form is null. The second just closes the form and asserts dxwnd is still running. The shared setup is duplicated, and one game launch is enough to exercise both branches.

I'll rename the first test to ClosingTheLauncherStopsALeftoverWindowerOnlyWhenNoGameRuns and delete the second. Right after the startup wait, I close the form and assert dxwnd is still running. Then I kill spg_engine and wait for idle. The original form is already closed, so I create and show a fresh Form1 and close that one. Finally I expect dxwnd to go away and Form1.form to be null. This order pins down that dxwnd survives a close during play and does not leak past the game's end. It probably also shows that a newly opened launcher cleans up a windower left behind by an earlier session.